The example host running the simulated drive has no user profile. Transfer services therefore cannot tell whether the current user may upload or download, and rights can't be tried out. The host should build a profile at startup from a `transferRights` entry in host.settings. That entry is a comma-separated list of allowed transfers, and like the other settings it can be overridden by an environment variable. Testers also need a way to see file contents from the console. The `file <name> [<text>]` command should read or set a file of the model as text. The `drivefile <name>` command should show a file the simulated drive holds.

Today `LoadConnectionSettings` reads host.settings into a dictionary. It skips comment lines and anything without an `=`. A local lambda looks up `HOST_<KEY>` in the environment first and falls back to the file. That lambda is private to the connection-settings method, so nothing else in the host can read a setting. Startup registers the drive's functions manager under `DomainId + "#FunctionModule#..."` but registers nothing for user rights. The transfer base class asks the elements provider for a `UserProfile` at `DomainId + "#UserProfile"`. When none is found it answers -1, so the simulator can never show an allowed or forbidden transfer.

I'll lift the lookup into a static `Setting(string key)` and have `LoadConnectionSettings` use it through its existing `get` variable, so that body stays as it is. `Setting` re-reads the file on every call. I could cache the dictionary instead, but there are only a few keys and they are all read at startup. A stateless method keeps the settings logic in one place and keeps the environment override working the same for every key.

Registering the profile goes next to the functions manager registration. It uses the same id form the transfer code builds from `_UserProfileIdFormat`, and the constructor gets the trimmed, comma-split `transferRights` value. Building it once at startup fits the way the other bricks are wired. Checking rights lazily inside the services would be harder to override from the environment.

There are a few edge cases. If neither the file nor `HOST_TRANSFERRIGHTS` provides the key, `values[key]` throws at startup. So host.settings needs a `transferRights` line, and that still needs adding. An empty value splits into a single empty name. I expect `UserProfile` treats that as granting nothing, but I should check. The names in the setting must match what `UserProfile._UploadTransfer` and `_DownloadTransfer` hold, so I need to look at those constants before writing the default line.

For the console I'm adding two cases to the command switch. `file` gets the "DeviceParameters" model and works with version "V1". If text follows the name, it joins the remaining words with single spaces and stores the UTF-8 bytes. It always returns the current content read back, so a set confirms itself. `drivefile` decodes `Drive.GetFile` as UTF-8. For both commands a null result turns into an empty string, so a missing file shows as blank rather than an exception. Neither command checks that a name was given. Typing either one with no argument fails on `words[1]`, just like the existing `attr` command. Because the text is rebuilt from the split words, any run of spaces in it collapses to one.

A test should pin these down. With `transferRights` set to only the upload name, `CheckTransferRights(0)` returns 1 and `CheckTransferRights(1)` returns 0. Setting `HOST_TRANSFERRIGHTS` changes that result without editing the file. The connection settings still load the same values as before. `file X hello world` returns "hello world", and a later `file X` returns the same. `file` and `drivefile` on unknown names return empty strings.